The tray icon still depends on the old Hardcodet WPF notify-icon package, and we want to move to the maintained H.NotifyIcon package without losing the icon at startup. The X3D turbo mode values are also named differently across the app: startup code checks Shutdown, Efficiency, Performance and Heavyworkload, while the tray menu uses names like PerfMax, OcMax and Error. After this work the app should still show its tray icon right after launch. Startup and the menu should use one consistent set of mode names with unchanged behaviour.

At startup the app reads the turbo mode from BIOS. It initialises the BRAM helper and the W32Time service only when the mode is one of the four real modes. Any other value goes to the else branch, including the 0xff left by a failed read. That branch logs an error and calls ControlTimeSyncService and ControlMonitorService with the "off" mode. Then it fetches the TaskbarIcon from the App.xaml resource "NotifyIcon". Under Hardcodet, fetching that resource is enough for the tray icon to appear.

With H.NotifyIcon that no longer holds. A TaskbarIcon defined in resources is not put in the tray until it is force-created. So beside swapping the using directive, I need to call ForceCreate on m_notifyIcon right after FindResource, and rewrite the comment so nobody drops the call later. I would rather keep the icon defined in App.xaml than build it in code, since the menu and view model bindings live there. The XAML namespace declaration for the icon probably needs to change as well, and I still have to check that.

The mode enum is getting one set of names. Disabled, Standard, MaxPerformance and ExtremePerformance are the four real modes, NotSet means no selection, and NotSupported replaces Error. The startup condition must still list exactly those four modes, mapping Shutdown to Disabled, Efficiency to Standard, Performance to MaxPerformance and Heavyworkload to ExtremePerformance. NotSet, NotSupported and any raw unknown byte must still fall through to the else branch. The two service calls there should now pass Disabled. Every other reference to the old names needs updating too, and the compiler will catch the ones I miss.

Tests should check a few things. The tray icon is visible after OnStartup. Each of the four modes takes the BRAM-init path. Both an unknown value and the failed-read value take the else path and hand Disabled to both service helpers. The tray menu stays disabled when the mode is NotSupported.